Importing items from the old quarantine damages the source data and stores wrong content. After an item is imported, its raw-data file in the old quarantine folder is overwritten with a single fixed-size block, and the new quarantine gets that block instead of the full message. Imported items also show the sender-side address in their "To" display field. The old files should stay untouched, full content should be stored, and "To" should show the real recipients.

Today the raw-data branch opens the file at rawdataPath, wraps it in a RawDataFS built with that same path, and loops reading 51200-byte chunks into outputb, which does nothing with them. Then File.WriteAllBytes writes the whole of outputb back over rawdataPath. That is the last chunk read plus whatever was left in the buffer from earlier chunks, always BUFSIZE bytes, whatever the item's size. addQuarItem then gets that damaged file. So the source file is destroyed and the stored item is cut down or padded. RawDataFS probably already writes its decoded output to the path it is given, so the loop only needs to run to the end.

Rather than fixing the buffer write, I give RawDataFS a path from Path.GetTempFileName(), let it write the plain data there, pass that temp path to addQuarItem, and delete it straight after. The original file is only read. Deleting it just after addQuarItem, before the result checks, means duplicates and failures clean up too. I still need to confirm that RawDataFS really writes to its second argument and that all of it is flushed by the time the loop and Close finish.

Separately, PROPID_ItemDisplayTo is filled from the "itemdisplaysrcaddr" element. It should come from "itemdisplayto". A test should import an item larger than one buffer, check that the stored body matches the decoded source byte for byte, check that the source file is unchanged, and check that no temp file is left behind.